Comparing two settings files fails in several situations that should work. When an .lps file's data has not been loaded yet, the fallback INI conversion runs, but its result is never used, so the comparison goes ahead with no data and throws. A comparison that produces no result still goes on to the ordering steps. A file without the Identification "Setting Groups" setting also breaks the later grouping. I want these cases to finish cleanly: use the converted data, skip steps that have nothing to work on, and still build the other collections when that setting is missing.

In the matching method, each path containing ".lps" sets its file type. If `data1` or `data2` is null or has an empty `GroupDatas` list, the code calls `settingFileConvertor.ConvertIniToObject` on the path and throws the return value away. So the fallback never fills the variable it is meant to fill. Right after that, `data1.GroupDatas` is read directly in the first comparison branch, in the bare block of the legacy-rename region (24, 27, 59 and so on), and in the "4000"/"4000" branch. Any of these throws when a variable is still null. The `catch (Exception ex)` probably hides this as a failed comparison rather than a crash, but the user still gets nothing useful.

The main fix is to assign the converter's result to `data1` and `data2`. That is what the fallback was clearly meant to do. A conversion can still give back null, so every later read of `GroupDatas` needs the null-conditional form. The rename block is a bare scope with no condition, so I'll give it the same guard the two comparison branches use. That keeps all three consistent. Another option is to return early when either data set is missing, but the code comments say the DNP ordering runs on whatever result exists even if no comparison ran. Guarding each step keeps that flow instead of leaving the method early.

The ordering calls have the same weakness. In both comparison branches, `ReOrderSections(result)` sits outside the `if (result != null)` check that protects `ReGroupSettingGroupObjects`. A null result from the compare therefore reaches it. I'll move it inside that check next to the regrouping. Nothing useful comes from reordering a result that doesn't exist. `DNPDataOrder(result)` at the end runs unconditionally too. I'll guard it with a null check so a run where no comparison happened finishes without an exception.

Further down, `FillGroupLogicCollection` is passed `paramDatas.ParamDatas`. The existing comment admits this requires the Identification "Setting Groups" setting to be present. I'll pass `paramDatas?.ParamDatas` so that a missing setting gives a null list, and the protection-function and pro-logic collections built just before it still get filled. I still need to check that `FillGroupLogicCollection` really copes with a null list and leaves Group Logic names unlabelled instead of failing inside. If it doesn't, that method needs a guard as well. I'll update the comment to describe the new behaviour.

Tests should cover four cases. First, an .lps pair whose data starts out null: the converted data must be used and a comparison result produced. Second, a conversion that returns null: the method must return without throwing and skip both the rename step and DNP ordering. Third, a compare that returns null in either branch: `ReOrderSections` must not run. Fourth, a file whose Identification group lacks "Setting Groups": the group-logic collection should still be built, with unlabelled names, while the other collections are populated as before.